MainForm has accumulated redundant casts that the IDE and analyzers flag as noise. A freshly created bitmap is cast to Image before it is assigned or added to an image list. The message-box owner is cast to IWin32Window. The context-menu labelling code compares `Tag as string` against literals, while the neighbouring branch already uses a plain pattern test. I want these spots simplified so the file reads consistently with the rest of the viewer's cleanup. Toolbar icons, the machine-list status images, the sign-out confirmation dialog and the menu item texts and enablement must behave exactly as before.

The connect button image is built by copying `ViewerIcons.ForBluePrimaryButton(...)` into a new Bitmap inside a using block, so the copy outlives the disposed source. The online and offline status icons are copied into `machinesStatusImages` the same way. Each copy is cast to Image first. Bitmap already derives from Image, so the cast changes nothing. For `Images.Add`, a Bitmap argument should still bind to the Image overload rather than the Icon one. The blank 14×14 entry in the same list is already added without a cast, which supports this. The copy-then-dispose pattern and the index order (online 0, offline 1, blank 2) must stay as they are.

For the sign-out confirmation, `closeChildDialog ?? (IWin32Window)this` only needs the cast if the operand types have no common type. Dropping it relies on `this` converting to the declared type of `closeChildDialog`, which is probably Form or similar. I still need to check that declaration, because a narrower dialog type would break the compile. `owner` would then be typed as that form type instead of IWin32Window. It is passed straight into `MessageBox.Show`, so the same window ends up as owner either way.

In the context-menu loop, `(item.Tag as string) == "connect_secure"` and `item.Tag is "connect_secure"` agree for every case. A null Tag, a non-string Tag, or a different string all give false, and only that exact string gives true. The pattern form matches the `item.Tag is "assign"` branch right below it, so I'll use it rather than adding a local key variable. The enablement rule stays `NormalizedDigits.Length >= 6`.

A test should pin the menu texts: "Şifreli bağlan (oturum no yok)" versus "İstek gönder (oturum no yok)" when there are fewer than 6 digits, and the short forms otherwise. It should also cover items with a null Tag. A quick manual check that both status icons and the connect icon still render would cover the rest.